The GRR and AUDIT runs started from the home page have no end-to-end tests, and I can't write the ones I need with the simulated handler as it stands. Some tests have to drive the vision answers themselves: an unreadable barcode, or a particular dump result. Right now the handler always launches the external vision software. There is also no way to make a picked part drop off a nozzle, so the GRR pick-failure alarm and its retry can't be triggered. I'd also like other tests, calibration for example, to set system parameters and have them restored afterwards, the same way the handler does.

Right now the Handler constructor always calls StartVision. It sets a handful of SysConfigParam values through a private Set, which records each old value in a private dictionary before updating it. Dispose writes those values back. The sensor thread Sense copies each nozzle's 吸料真空{i}吸 output straight onto its vacuum input, so a nozzle that is sucking always reports a part held. Because of this a test can never see a part lost after the pick, and it can never feed vision answers of its own while the real vision program is also answering the scenes.

The save-and-restore logic is useful beyond the handler. The calibration tests need to set nozzle offsets and inkpad positions and get the originals back. Copying the dictionary into every fixture would be poor. I'll move it into a small IDisposable Parameters class next to the other shared test helpers. Its Set returns the instance so calls can be chained. The handler then exposes one of these as a property, and its Dispose calls Parameters.Dispose. One edge case matters here. The old Set overwrote the saved value each time, so setting the same key twice would "restore" the first test value and not the original. The new Set keeps only the first value saved for each key. Null originals are still written back as empty strings.

For vision I'll add an optional constructor argument, vision, which defaults to true. When it is false, visionSoftware stays null. The existing null check in Dispose already handles that, so the kill path is unchanged. The tests that pass false install their own played scenes.

For slipping parts I'll add a public volatile bool PartsSlip. Sense now treats a nozzle as holding something only if its suction output is on and PartsSlip is false. Sense runs on its own background thread and the test flips the flag from the test thread, so volatile is needed. A test should check three things. An AUDIT run with slipping enabled raises the GRR取料失败报警 dialog. Clearing the flag and pressing retry finishes the run with "Grr test finished!". A GRR run with the handler's own vision tests each part in every enabled fixture and leaves the Grr tray empty. The AUDIT case with vision off has a few more checks: the barcode prompt appears, Cancel grabs the image again, and the part is then tested once under the SN the operator types.